A misspelled member, ExcecutionContext, is used by the cmdlets to reach the management connection and API invokers. The typo makes the code harder to read and search, and it makes new cmdlets repeat the wrong spelling. Rename it to ExecutionContext everywhere it is referenced, so the code reads correctly and stays consistent. Cmdlet behaviour must not change.

Every cmdlet reaches the server through ExcecutionContext.ClApiInterface, calling GetInvoker or GetInstances on it. In this file, the VMware disable path invokes "DisableMonitoring" through it, and the Hyper-V path invokes "SetMonitoringState" through it. A helper also reads it from another object as m_cmdlet.ExcecutionContext when it refreshes the VMware server. The name has an extra "c". It is a pure spelling problem, so the fix is a rename of the member and all its uses, not an alias. An alias would leave both spellings alive and keep the bad one spreading.

The declaration probably sits in a shared cmdlet base class, so it has to be renamed there too. Every user has to move with it, or the build breaks: the license, monitoring-group, collector, Hyper-V, target and configuration cmdlets, plus other files I still need to check. The new name matches the PowerShell Cmdlet ExecutionContext-style naming. I need to check whether a base type already has a member with that name, which would cause hiding or ambiguity. A successful build is the main check. Existing cmdlet tests should still pass unchanged, since only the name is different.